The player's asset loading cannot yet serve the avatar maker and its icon capture. A .json asset can only become a ScriptableObject, so mesh data cannot be loaded. Data files can only set fields, not properties. Asking for a material returns nothing useful. "addr://" references whose address has capitals or escaped characters reach the host altered. "id://" references to objects that are already built are left unset until the whole view is done, so components wired during building see null. Meshes, materials, exact addresses and early references all need to work, so avatar pages and their pictures can run in the player.

Today `Content` handles ".json" by calling `ScriptableObject.CreateInstance(type)` and then `Fill`. `Fill` walks the type chain down to `UnityEngine.Object` and sets only public or `[SerializeField]` fields. Any other extension falls to the art branch. That branch makes a 1×1 `Texture2D` and returns either the texture or a `Sprite` made from it. A `Material` request therefore gets a texture that cannot be used as a material. `LoadView` sends every "addr" URI to `EngineHost.LoadAsset(uri.Host + uri.AbsolutePath, ...)`. It queues every "id" URI in `pending`, to be resolved once the whole view exists.

The avatar maker needs meshes. A `Mesh` is not a ScriptableObject, so `CreateInstance` cannot make one. Its data (vertices, triangles and so on) is held in properties, not fields. My plan for ".json" is this: if the type is a ScriptableObject, keep the current path. Otherwise use `Activator.CreateInstance` and cast to `Object`, which works for types with a parameterless constructor like `Mesh`. `Fill` also gains a pass over public, writable, declared properties in each type of the chain, using the same `Convert`. Properties are set right after that type's fields. One side effect: existing ScriptableObject data can now set public properties too, if a JSON key happens to match one. That is closer to how an importer behaves, but I should check the current data files for such keys. Since the loop stops at `Object`, `name` still comes from the file name. Mesh properties are set in reflection order, not JSON order. Setting triangles before vertices could be rejected, so the order needs a look.

For materials, the simplest useful placeholder is `new Material(Shader.Find("Standard"))`. It takes the blank texture as `mainTexture` and the file's name. I still need to check that "Standard" resolves in the player, because a null shader would throw.

The address problem comes from `Uri` itself. `Host` is lowercased, and `AbsolutePath` is escaped. Rebuilding the address from these parts does not give back what the file said. Taking `OriginalString` minus the "addr://" prefix passes the address through exactly as written.

For "id", the deferred-only approach means a component that reads its reference while the view is still being built sees null. That is probably what breaks the new wiring. I'll first look among the UtmlElements already under `root` for one whose `id` matches `uri.Host`. If one is found, I return its GameObject, or the component the member wants. Only when nothing is found do I fall back to `pending`, so forward references still resolve at the end as before. The search runs `GetComponentsInChildren` on every reference. That is fine at view sizes. I should also check that ids in views compare correctly against the host, since `Uri` lowercases it.

Tests should check five things. A ".json" loaded as `Mesh` comes back with its vertex and triangle properties set. A ScriptableObject asset still gets its fields. A `Material` request returns a material named after the file, with the placeholder texture. An "addr" reference with capitals reaches `LoadAsset` unchanged. Finally, an "id" reference to an element built earlier is non-null at build time, while one to a later element is still filled in after the view completes.